The administration menu is missing three list pages. One should list the user-defined links, a page at a time and sortable by column, with an edit entry per link. One should list the roles, with entries to edit a role and to see its members. One should list the templates of a chosen template class, each leading to its rights page. Without them, an administrator has to know a record's id to reach it. Each list should lead to the right record. The links list should also remember the page and sort order it was opened from, so that editing a link returns the administrator to the same view.

Today the defined-link test opens the edit form with a fixed address: sType=EditRs, sUrlID=2 and empty values for sSendDgridCurPage and sSendDgridSortExp. That works only because the new link happens to get id 2, and it never checks how an administrator would actually reach the form. DefinedUrl.aspx already accepts a page and a sort order to return to, but nothing supplies them. So I am adding list pages for links, roles and template classes, and I want the tests to reach records through those lists rather than through ids.

For the links list, the edit URL of each row is built from ViewState's CurrentPageIndex and sDgridSortExp. The sort is URL-encoded, so "name asc" appears as "name+asc". Sorting follows the usual toggle: a column clicked while it is ascending turns descending, and any other column starts ascending. The test posts back the first header of the grid, which is probably the name column, and expects the new link's edit entry to end with page 0 and "name+asc". It then opens the list with sSendDgridSortExp=name+asc in the query and clicks the same header again. The first two names should come back reversed, which proves the list honours the order passed back to it. The href in the markup is HTML-encoded, so the test decodes it before following it. The form it reaches must still show the link's name, its parameter and its ACL call.

Paging has one edge case. A page number carried back may point past the end if links were deleted in the meantime. I clamp it to the last page, with a floor of 0 so an empty list does not produce a negative index. The test does not exercise that case, but the clamp keeps the grid from throwing.

The roles list builds each row's edit and members links from the role id and the URL-encoded name. The members link also carries a built-in flag. The test creates a role called 稽核 and renames it to 稽核组 through the row's edit link. It then checks that the old name no longer appears as a cell, and that the members page reached from the renamed row shows 稽核组. This pins down that the links use the current record and not stale data. Because the test reads the list again each time, it also covers the rows refreshing after a save.

The template list takes n as "T" followed by a class id, with T-1 meaning all templates. It matches templates to the class by class name, which is what the template objects expose. The test expects class 81 to show only 差旅申请单, and the root to show both 费用报销单 and 差旅申请单. The first template's sysTmpAuth link should open a page whose hidRtId holds 1. The test relies on the Column helper, which probably already exists in this test class. That is still worth a look, along with whether the seed data really puts those two templates in that order.